The sync routine that reads sync preferences, filters entity types for import, checks the QuickBooks closing date, uploads entities and polls for downloads is hard to follow. Its locals have names that say nothing: the loop variable is `notthis`, the preference map is `logDictionary` even though it drives import filtering, and there are `syncTypes1`, `dateTime`, `localDate` and `protection`. The busy-resource check compares against a bare 110. I want the names to say what each value is and the 110 to use the shared named error code, with sync behaviour left exactly as it is.

The method loops over `waiSyncPreferencesResult.syncPreferences` with a loop variable named `notthis`. It matches each entry by name against the `ConstStrings` keys and fills fields such as `_txnStartDate`, `_syncBills2Way`, `_ackPollCount` and `_intervalMs`. It then adds every name/value pair to `logDictionary`. That map is not just for logging: `logDictionary["importEntities"]` decides which entries of `syncTypes` go into `syncTypes1`, and that list drives both the upload loop and the later `remarkLastSyncTime` call. The boolean `protection` gates `profile.protectProfilePassword()`, but the preference behind it is `UseProtectedData`. `dateTime` is the last-sync time handed to `uploadEntity` and `markUploadComplete`. `localDate` is the closing-date preference. Each of these names hides what the value is or how it is used.

The fix is a pure rename: `syncPref` for the loop variable, `syncPrefs` for the map, `useProtectedData` to match its preference key, `filteredSyncTypes`, `curSyncTime`, `prefClosingDate` with `closingDateIsValid`, and `getExportResult` for the batch export response. I could have split the long method into helpers, but that would mix structural risk into what should be an obviously safe change. Renaming alone keeps the review to checking that every use was updated. `getExportResult` also matches the name already used for the same call in another sync class, which makes the two easier to compare.

For the 110 check, a comment already explains that the code shows the service message in a dialog. I will compare against `(int)ErrorCodes.MilaniaResourceBusy`. The other download path makes the same comparison through the fully qualified `NorviDex.Common.ErrorCodes`, so both places should read alike. Before relying on the enum, I have to confirm that `MilaniaResourceBusy` exists there with the value 110. I also need to check that this file can reach the type without qualification, probably through an existing using directive. If either is missing, the substitution changes behaviour or fails to compile.

Behaviour must stay identical. The existing comments describe the rough edges, and I am leaving them untouched. `Add` on the map still throws on a duplicate preference name. `bool.Parse` still throws on a bad boolean, while the numeric preferences fall back to 6, 3, 60 and 10000. An empty closing date is still sent to the service, and a date later than today only skips `SetQbClosingDate` while the upload goes ahead. Every upload and log call must receive the renamed variable where it used the old one, including the string key `"importEntities"`, which does not change.

The same kind of cleanup is probably worth doing in the neighbouring sync classes: the timezone helper, the `markUploadComplete` pattern variable and the currency lookups. The property `VendorCurrntStartSyncTime` should also be spelled correctly. That one is public, so every caller needs a look and an update, unlike the local renames, which stay inside one method.

Tests should pin down that nothing observable moved. Preferences parse into the same fields, including the fallback defaults for bad numbers. Only sync types whose Fenlerio name plus ";" appears in `importEntities` are uploaded, and `remarkLastSyncTime` receives that same filtered list. A future closing date skips `SetQbClosingDate` but still uploads. A small assertion that `ErrorCodes.MilaniaResourceBusy` casts to 110 guards the one substitution that could silently change which responses open the warning dialog.